In the player module, the local variable holding the tear-off tile's digital PTZ button is named `tearOffDPTZe`, which is cryptic and looks like a typo. It should get a clear, descriptive name so the enable/disable logic reads easily, with no change in behaviour.

Right now the code looks up a button in `WorkItem.Items` under the key "DigitalPTZTearOff" plus `selectedPlayer.TileID`, casts it to `NGImageButton`, and stores it in a local named `tearOffDPTZe`. If the lookup finds a button, its `Enabled` is set to false when the review camera is PTZ, the user has the PTZ privilege and the tile is playing live, or when the tile is in snapshot mode. The logic is fine. The trouble is the name: the trailing "e" is unclear and the abbreviation hides the intent, even though the comment above spells it out.

I'm renaming the local to `tearOffDigitalPtzButton` everywhere it is used in this block. I leave the item key string alone because other code probably registers the button under that exact key. The null check and the enable expression stay exactly as they are. Since the variable is local, nothing outside this block needs to change. No new test is needed; the existing behaviour around enabling the tear-off button should still pass as it does today.